When Enter is pressed in one of the settings text boxes, such as the polling interval box, focus should move on to the next control. Right now focus stays in the box, so Enter can't be used to move through the form.

The Enter handling in the text box control calls the parent's SelectNextControl, which moves focus on to the next tab stop. Right after that it calls this.Focus() again, so focus goes straight back to the box and Enter does nothing useful. The fix is to drop that trailing Focus() call. SelectNextControl already wraps at the end, so I don't need to handle the last box as a special case. Moving focus some other way, like calling Parent.SelectNextControl from the form, would leave the bug in the control, so I'm fixing the control itself. Other handlers may depend on the box keeping focus, which still needs a look.

In the settings test, I give EdtPollingInterval focus and assert that it has it. Then I invoke the protected OnKeyDown through reflection with Keys.Return and pump messages for a short while. The assertion is that the box no longer has focus. That is why the test needs System.Reflection.